Several player-progress paths misbehave. A row in the player levels table whose trailing coins or item columns were trimmed by an editor crashes parsing; it should load as a level with no reward. Asking for the same generated level past the end of the table twice gives different level numbers. After the scene reloads, reaching Cadet pays its coins more than once. A saved body weaker than the default one does not fly with its own health. Asking for a random mission when every current mission is complete throws; it should simply return nothing. Each of these corrupts the player's progress or stops the game.

The level parsing in PlayerLevels splits each row on tabs. It keeps a row when it has more than three columns and column 3 parses as an integer. It then treats any row longer than five columns as an item reward read from column 6. Otherwise it calls int.Parse on column 4. So a row that stops right after the exp column throws on index 4. A six-column row, with the item column trimmed off, makes the code read index 6 and throw. The fix is to require more than six columns before reading the item, and to use 0 coins when column 4 is absent. I don't want to drop short rows as bad data. Rows get their level numbers from a static counter, so skipping one would shift every level after it. I'll pin both shapes with a small table written to the data file: a four-column Rookie row and a six-column Cadet row. Both should parse with title, zero money and no item. The real file and PlayerLevels.list must be restored in a finally block so other tests aren't affected.

Generated levels past the table have a second problem. Every one is built through the constructor, which bumps the same static counter. So a repeated GetLevelById(9) returns a different level number each time. The generated level should get its number from the caller, based on the table size plus how far past the table it is. The constructor's comment should then describe that instead of the bump. The test asks for level 9 twice and expects 10 both times, so it catches drift between calls and not only a wrong first value.

The Cadet reward is probably paid by every menu screen still subscribed to level-up events. So after a scene reload, the old menu pays it again. In the reload test the coins read 321. Adding 300 experience should leave exactly 421, which is one payment of 100.

I haven't traced the body-health case yet. Probably a saved body's health is raised to the default body's value when the plane is built. I'll set body_02 to 50 health and check that PlaneBuilder.CreateFromStringData("body_02") produces a plane with 50 health.

For missions, GetRandomMission probably indexes into an empty set of incomplete missions. The existing test asserts IndexOutOfRangeException for that case, so it changes to expect null. I still need to check that every caller copes with a null result rather than relying on the throw.